The query composers and exporters refer to the graph data config schema type under several different names for the same thing: Dimensions, DimensionDataConfig and Categories in some places, and Values, ValuesDataConfig and Measure in others. These names do not agree with one another, and probably not with the type itself, so the code no longer lines up with a single set of members. Every reference should use the type's real dimension and measure members, so the code builds and behaves the same everywhere.

In this composer, the code that picks the categories config prefers the "categories" entry when its type is the dimensions kind. Otherwise it falls back to the first config of that kind. It then gathers the field ids of all dimension configs. When the dictionary is empty, it creates a new config of that kind under "categories". In the application-filter branch, it checks the values-typed configs for formulas that apply the application filter. All of these comparisons use GraphDataConfigSchemaType.Dimensions and GraphDataConfigSchemaType.Values. Sibling composers and the table export preparer use other spellings, such as DimensionDataConfig, Categories, ValuesDataConfig and Measure, for what is plainly the same pair of concepts. The type probably settles on lowercase dimensions and measures, so I map every dimension-like name to dimensions and every value-like name to measures.

This is purely a rename of references. The categories preference, the field-id collection and the filter detection keep their logic. I keep the string keys "categories" and "values" as they are, because only the enum member changes and not the dictionary keys. The other composers and the table export preparer need the same mapping. There, DataSetFieldDataType.Numeric also becomes Decimal, which I should confirm against that enum. Before I finish, I will search for any remaining old member names.

Tests should pin down a few things. First, a dimensions-typed "categories" entry wins over other dimension configs. Second, an empty config gets a new dimensions "categories" entry. Third, the application-filter check only looks at measures configs.